Importing a damaged binary archive file restores device events but stops there. The logbook entries and alarm reports stored later in the file are never read, so they are lost from the database. The import should recover these sections too.

In this damaged-file importer, the method reads the device event sections, stores each batch through StoreDeviceEventsInDatabase, and then jumps straight to setting currentProgress to progressLength and raising the progress event. Anything the writer put after the device events is silently ignored. The file probably continues with logbook chunks and then alarm reports, so those records never get into the database. I'll follow the same layout the writer presumably uses. Logbooks come in chunks, each with an Int32 count and a -1 sentinel at the end. Each entry starts with a UInt16 LogbookType, which CreateNewLogbookFromType turns into the right concrete ILogbook before ReadBinaryData fills it. Each chunk is stored through StoreLogbooksInDatabase. After that comes a single Int32 count of AlarmReport objects, which are stored as one batch through StoreAlarmReportsInDatabase.

I need to check that this order and these markers really match the writer. I also need to confirm that the two store helpers and CreateNewLogbookFromType exist and handle every LogbookType value. For a damaged file, a truncated stream will throw at the end of the data, so I should look at how the surrounding code deals with that. A test should write a file with several logbook chunks, mixed logbook types, and a few alarm reports, including an empty alarm list. After import, every record should be in the database and progress should still reach the end.